Undoing a removal of element items, or re-running an add-element command, clears the command's stored map set whenever that map set is missing from the current workspace. A later undo or redo then fails instead of doing nothing again. The stored map set should stay unchanged when the lookup fails.

Right now `Revert` passes `_mapSetModel` itself as the out argument to `TryGetMapSet`. An out parameter must be assigned before the method returns, so on the failing path it is probably set to null. The comment says "nothing is restored" in that case. The code looks harmless, but it quietly wipes the field. The next `Revert` or `Execute` then reads `_mapSetModel.Id` and probably throws, instead of simply finding nothing again.

I'll receive the result into a local `foundMapSet` and assign it to `_mapSetModel` only inside the success branch. Success keeps the current behaviour of taking the workspace's instance, and failure leaves the field untouched. I'll also reword the comment to match. The add-element command's `Execute` has the same pattern and needs the same fix. A test should run `Revert` once while the map set is absent and check that nothing is added. It should then put the map set back and check that a second `Revert` restores the items into it, without throwing.